The JSON ticket and receipt readers are hard to follow and risky to change. The code that builds the non-fiscal ticket text from trips, transfers and taxes uses throwaway local names: numbered strings, single-letter counters, `zz`, `ttt`, `priceu`. To learn what any line prints you have to trace back which field fed which variable. Discount totals start from a cast instead of a plain decimal literal. I want these readers easy to read and safe to edit. Printed tickets, receipts and parsing behaviour must stay exactly as they are now.

Today `WypelnijBiletNiefiskalnyAndroid` reads the file into `ttt`. It checks whether the first character is a brace and turns the JSON into XML. If that fails, it retries with the content wrapped under an "order" property. A first pass counts "trips" nodes into `i` and "tickets" nodes into `j`. When `j` is zero, each trip is rendered from eight strings, `p1` to `p8`, and each transfer from four more, `p9` to `p12`. The later taxes block reuses `p1` to `p5` for country, VAT, VAT ID, net and VAT value. `zz` counts the trips already printed, and the separator line goes in only while `zz<i`. In `WypelnijBiletAndroid`, `priceu` holds the raw price text that the concession formula parses later.

Nothing here is broken. The problem is that the names carry no meaning, and the same `p1`..`p5` names mean different fields in two blocks of one method. That makes a wrong-field mistake easy and review slow. So the work is a rename and nothing else. Each variable gets the name of the JSON field it holds: `startStation`, `endStation`, `departure`, `arrival`, `passengers`, `lineDirection`, `operators`, `transfers`. The transfer parts get a `transfer` prefix. In the tax block the names become `country`, `vat`, `vatId`, `netValue`, `vatValue`. The counters become `trips`, `tickets` and `printedTrips`, `ttt` becomes `tekst`, and `priceu` becomes `price`. I am deliberately leaving the control flow alone. That includes the order in which strings are joined, the arrival-before-departure order at transfer stations, and the empty-string checks. This keeps the output byte-for-byte comparable.

I could pull trip and transfer rendering into helper methods. The repeated timestamp formatting looks like a good candidate. But that mixes restructuring with renaming and makes it harder to prove nothing changed. Renaming first and extracting later is the safer order. For `SumaRabatow` I write `0.0m` instead of `(decimal)0.0`, which is the idiomatic literal. I have to watch one subtlety. A decimal keeps its scale, so a zero converted from a double and the literal `0.0m` probably differ in scale even though they compare equal. When discounts are added, the larger scale wins. If `SumaRabatow` is ever turned into text while it is still untouched, the string could change. I need to check how it is used before calling this purely cosmetic.

The new names must not collide with other locals, because C# rejects shadowing in nested scopes. `vat`, `trips` and `tickets` are the likely risks. `vat` already exists in `WypelnijBiletAndroid`, but that is a separate method. Inside `WypelnijBiletNiefiskalnyAndroid`, the code between the trips section and the taxes block still needs a look for any existing `vat`, `trips` or `tickets`. The compiler will catch any clash. The comments that mention `zz` and `i` need rewriting to use the new names, or they will mislead.

Other readers in the same namespace have the same kind of problems: names like `J`, `j`, `catalog`, `cashier`, `Clave` and `var`, and `using` directives that probably go unused. I plan to tidy those in the same pass so the naming stays consistent. Before dropping any `using`, I need to confirm nothing in that file depends on it.

A test should feed a JSON ticket with several trips through `WypelnijBiletNiefiskalnyAndroid`. It needs multiple passengers and operators, at least one transfer with station, arrival, departure and line, and a taxes entry with and without `vat_id`. It should then compare `s.Tresc` exactly with the current output. It must pin the separator: it appears between trips and never after the last one. A second case is JSON that fails the first parse and only succeeds once wrapped, checked through `WypelnijBiletAndroid`. That case should also check `CenaPrzedRabatem` and the concession price calculation, for example 40.00 with a 20.40 discount giving 51.00.